The recognizer-loading loop names its variables after settings called UpdateNotifyPrefix, UpdateNotifySuffix and UpdateNotifyFileName. Those names no longer describe what the values are: one is the recognizer type ("dataset" or "regexp"), one is the dataset name, and one is a regexp pattern or the EMAIL/URL keyword. The comments still point at old <NamespaceName> and <UpdateNotifySuffix> entries rather than the attributes the profile probably uses now. Anyone reading or changing this code has to translate in their head. I want names and comments that match the profile's terms, with the loading behaviour left exactly as it is.

The loader walks each namespace and recognizer, calls Profile.GetRecognizer with five out parameters, and branches on the first one. If it equals "dataset" when lowercased, the second value must be non-null or the whole load is marked invalid. That value is then used as the type name in WordsHash, the name passed to the web service's GetDataSetName, the key for the stored GUID in Config, and the argument to RemoveDataset and ReadDataSet. If the first value is "regexp", the fifth value is handed to AddRegExpRecognizer when it is non-empty. So the three strings are a recognizer type, a dataset name and a pattern. Yet they are called csUpdateNotifyPrefix, csUpdateNotifySuffix and csUpdateNotifyFileName, and the comments keep explaining that "the suffix names the dataset" and that "UpdateNotifyFileName holds the pattern".

The cause is only naming. The code works, but the names describe an older settings layout, and the comment about reloading a missing dataset mentions <NamespaceName> and <UpdateNotifySuffix> entries. That is probably out of date now that the profile seems to describe recognizers with attributes such as NAMESPACE, DSNAME and PATTERN. I should still check the Profile parsing code to confirm those attribute names before I write them into comments.

I am renaming the locals to csRecType, csDSName and csPattern and rewriting the comments around them. I am not reordering or renaming the out parameters of Profile.GetRecognizer, and I am not adding a small struct to hold the recognizer data. Either would touch another file and its callers, which this task does not need. The call keeps its argument positions: type, dataset name, last update time, last update interval, pattern. Only the local names bound to them change. csLastUpdateTime and csLastUpdateInterval already say what they mean, so they stay. csGUID also stays, declared on the same line as the two timing variables.

Nothing observable should change. The case-insensitive comparisons against "dataset" and "regexp" stay as they are. So does the null check that sets m_bValid to false and returns, and the non-null, non-zero-length check before AddRegExpRecognizer. The GUID comparison and the rule that UpdateStoredDataSetGUID runs only after a successful ReadDataSet are also kept. Some comments describe behaviour worth keeping: one unreadable recognizer aborts the load without rewriting DataHash.bin, a null name from the service leaves existing data untouched, and the update flag is raised before the read because RemoveDataset changes the hash. I keep those comments and change only the parts that name the old settings.

Since every use is local to this method, I have to replace each occurrence consistently: in the dataset branch, the history check against GetTypeNumber, the web service call, the Config GUID lookup and update, RemoveDataset and ReadDataSet, and the regexp branch. Any occurrence I miss would fail to compile rather than misbehave, which makes the rename low risk. I should also search for the old setting names in other comments or documentation in the project, so the terminology stays consistent there too.

Behaviour does not change, so a test should confirm that it really is unchanged rather than test anything new. Loading a profile with a dataset recognizer should call GetDataSetName, RemoveDataset and ReadDataSet with its DSNAME, and should store the GUID only when ReadDataSet succeeds. A dataset recognizer without a name should still leave the loader invalid. A regexp recognizer with an empty pattern should add nothing, and one with EMAIL, URL or a literal pattern should reach AddRegExpRecognizer with the right namespace.